The alert dialogs across the app each name their "OK" button with a different localization key. This file uses Button_Ok. Other view models use MessageOK, ButtonOK or General_Button_Ok, and some warning and title keys are duplicated in the same way. The localization resources are being consolidated onto one shared set of keys, so the same concept has one translation. The sign-in and password-reset alerts in this auth view model should show the shared "OK" text. The translated button label should be the same everywhere.

In this auth view model, three alerts are shown through PageDialogService.DisplayAlertAsync. Two appear when the one-time password is not provided, and they use Title_SignInFailed with Auth_Message_OneTimePasswordNotProvided before navigating back to login. The third appears when _authRepository.UpdatePassword fails, and it shows resetResult.UserMessage. All three label the dismiss button with LocalizationKey.Button_Ok. That key is one of several overlapping "OK" keys in the project, which also has MessageOK, ButtonOK and General_Button_Ok. The consolidation settles on System_Ok as the single shared key.

The fix here is narrow. I replace Button_Ok with System_Ok in those three calls. The titles, messages, breadcrumbs, navigation and ChangeContentStatus calls stay exactly as they are. Title_SignInFailed is already the consolidated title key that the approvals tab is switching to, so I leave it alone. I could add a helper for the standard OK alert, but every call site in the project passes the key inline. Keeping that pattern makes this a pure rename and avoids adding structure in the middle of a cleanup.

Once every reference is gone, Button_Ok probably gets removed from the LocalizationKey definition and the resource files. I still need to check that nothing else references it, including XAML bindings, or the build breaks. I also need to confirm that System_Ok has a translation in every supported language, or these alerts would show a missing-key fallback. A useful test is a localization check that every LocalizationKey value resolves to a non-empty string in each resource file. That check would also catch any stale keys left behind by the consolidation.